The grid display modes have cryptic, inconsistent names such as weSplit and weSelectSplit, so it is hard to tell which mode belongs to which screen. Every grid should use a clear, screen-oriented mode name so the code is easier to maintain.

In this form, grdDetails is initialised with eModus.weSplit after the account loop. Later, grdDaten is initialised with eModus.weSelectSplit inside the using block over rsUms, before the rows are filled. The names carry an unclear "we" prefix and say little about the purpose. The enum in MibelixGridBase is being renamed across the project, and in places several old modes collapse into one, such as the Bestaende variants becoming Sammelbestand. Once the old members are gone, this form will no longer compile.

I map weSplit to Splitbuchung for the split-booking detail grid and weSelectSplit to Split_Ums for the transaction selection list. This is a pure rename, so the Init calls and their order stay as they are. The grid-side setup for these modes, such as columns and widths, probably only needs its case labels renamed. That switch in the grid classes still needs a look so the column layouts carry over unchanged. A build is the main check. A quick test that both grids show the same columns as before would confirm the mapping.